The effect prefab builder is hard to read. Each score and finesse effect material is named after the field it fills, so tests have to match strings like "Score Effect numberMaterial". I want the materials named after what they show, and I want the setup to be explicit so the scenes and tests stay readable.

Right now Effect<T> loops over a fixed list of field names. For each one it looks up the field by reflection, skips it if it is missing, and picks a value through a chain of conditional expressions. Any material field gets a material named from the effect name plus the field name, so the number material shows up on screen as "Score Effect numberMaterial". The loop hides which value goes where, and the names leak field identifiers. I'll replace it with a small Set helper that assigns a field by name only if it exists. That keeps the tolerance for a script lacking one of the fields. Then I'll call Set once per field, and the materials become "<name> numbers", "<name> shadow" and "<name> finesse".

The play tests find the screen line by material name, so they need to look for "Score Effect numbers" and "Finesse Effect numbers" instead. The vertex-count assertions of 8 and 12 stay the same. They check that the number mesh is still built for each effect, which is the behaviour the tests should pin down.